The battle and lobby test suites each carry their own small reflection helpers for reading a panel's private members, such as SinglePlayTests.Part, PvpEndTests' Field, and GuildPageTests' Part and Page. Several copies now do the same job. Tests should read these members one consistent way, so the helpers are not repeated and drift apart.

In this test, the result panel's reward texts are read with SinglePlayTests.Part<Text>, while the other lookups in the same lines already use a generic Field<T>. That mixes two helpers that both do a reflected GetField with public, non-public and instance flags, followed by a cast. Elsewhere, PvpEndTests defines a private untyped Field and GuildPageTests defines Part and Page, and those classes drop their copies and rely on a Field<T> and Page<T> that are probably shared now. So I'm switching the Money and Exp lookups here to Field<UnityEngine.UI.Text>, and the sweep test's Part calls become Field as well. I'm doing this instead of keeping Part as a public helper on SinglePlayTests, because then test classes would depend on each other just for plumbing.

Part itself may still be defined on SinglePlayTests, and its other callers still need a look before it goes. Behaviour should not change. The test still has to find "100" for Money and "20" for Exp, and it must still fail clearly if a member name is wrong, since the reflected lookup then returns null.